The grid tests in PedidosTests repeat the same three lines every time they type a value into a cell the way a user would: begin the edit, set the editor's text, end the edit. This should live in one shared place, so tests stay short and the typing behaves the same everywhere.

This shared test module already holds a form-opening helper and a Column helper that reads a column's values from a grid, skipping the new-row line. PedidosTests types into cells by calling BeginEdit(True) and setting EditingControl.Text to the value, then calling EndEdit. That sequence appears once for the orders grid with "7" and once for the customers grid with "555-0909". Going through the editing control, rather than setting the cell's Value directly, matters because it runs the same parse and commit path a real keystroke does. Any helper has to keep that path.

I'll add a Friend sub next to Column that takes the grid and the text and runs exactly those three calls on the current cell. The caller still chooses which cell is current, so the existing CurrentCell assignments in the tests stay as they are. Both call sites switch to the helper. Other test files might repeat the same pattern, and I'll search for them. The tests should still pass unchanged, because the sequence of grid calls is the same.